Opening the chef packing screen or the recipes screen through the scene switcher passes the caller's inputs under the wrong names. The scenes receive no selected chef, no callback, and no travel-module flag, so choices and callbacks are lost. Each scene should get the values it was called with, under the names it reads.

SwitchToChefPackingScene and SwitchToRecipesScene build SceneParameters from anonymous objects made with the shorthand new { tToCallOnChosenChef, tSelectedChef }. C# names each member after its variable, so the keys come out carrying the method's t-prefix: tToCallOnChosenChef, tIsFromTravelModule, and so on. The scenes probably look values up by plain names through GetSceneParameter. The new TutorialScene, for example, asks for "toCallOnSequenceEnded" and "tutorialId". So lookups for toCallOnChosenChef, selectedChef, isFromTravelModule, toCallOnSceneClosed and selectedRecipes find nothing.

I'll name the members explicitly to match the unprefixed keys. The other way would be to rename the method parameters, but that changes public signatures and the t-prefix convention. Renaming the keys each scene reads would also work, but it spreads the odd prefix into every scene. Parameters that default to null stay null and should still come through as optional. I still need to check that the packing and recipes scenes read exactly these names, and that other switcher methods use the same shorthand. A test should load each scene with known values and confirm that the scene receives each one and calls the callback.